Unit types 22 and 26 deal their attack damage through the generic hit-based path instead of their own behaviour, while type 23 probably does not deal that damage on its "attack" Spine event. Each type should resolve its attack the way it was designed to.

Right now `ActiveSkill` opens with one condition covering types 0, 2, 4, 5 through 8, 13 through 16, 22, 26, 27 and 28. For any of these, when the Spine event is "attack" and `hit.collider` from the latest Update is not null, the damage is applied there. Because this is the first branch, those types are caught before any later branch is considered. That explains the symptom: 22 and 26 are listed here, so whatever behaviour was probably meant for them later in the handler never runs. Type 23 is missing, so it does not get this plain hit-based damage. It looks like a simple mix-up of type numbers rather than a design issue.

I could reorder the branches, but that risks changing which branch other types fall into. Fixing the membership is the smaller change: drop 22 and 26, and add 23. Types 27 and 28 and the ranges stay exactly as they are.

I'll also shorten the doc comment and drop the note about first-condition precedence. I still need to check that the later branches really handle 22 and 26, and that 23 is not also caught by some other branch. A test should fire an "attack" event for types 22, 23 and 26, plus one unchanged type such as 27. It should assert that only the intended damage path runs, and that a null `hit.collider` or a differently named event deals no damage.